In the head controller's mouth and face animation code, the two local values passed to HOTween are named as if they hold position differences, but one is the length of each tween in seconds and the other is how long a tween waits before starting. That misleads anyone reading or changing the midpoint-crossing logic for the mouth, lips and mouth position. Please rename them, and update the comments that mention them, so the names say they are a tween duration and a tween delay. Animation timing and behaviour must stay exactly the same.

The method shares two float locals, diffPosition and diffPositionBeforeMidScale, and both start at 0. Unless isChangeImmediately is set, each region writes durationPerRatio times some ratio span into them. The first is passed as the duration argument of HOTween.To for the face, middle, mouth, lips and mouth-position tweens. The second is passed to .Delay on the tweens that have to wait for the other half of a midpoint-crossing move. No part of the code treats either value as a distance. The names come from the "diff" in diffRatio, but what they hold is seconds.

That mismatch matters most in the branches that cross MOUTH_MID_SIZE_RATIO. There, the comments explain that scaling runs first, and the lip and mouth position wait before moving (or the reverse when going down). A reader sees diffPositionBeforeMidScale handed to Delay and has to work out that it is a wait time and not an offset. The comment near the face region also says "diffPosition stays 0", which only makes sense once you already know the variable is a duration.

My plan is a straight rename: diffPosition becomes tweenDuration and diffPositionBeforeMidScale becomes tweenDelay. That covers the declaration, the combined zero-initialisation, every assignment, every HOTween.To duration argument, every .Delay argument, and the comment that names the old variable. I am deliberately keeping the shared, reassigned-per-region structure instead of giving each tween its own local or inlining the expressions. Some branches depend on a value that is already set or still 0. For example, when isChangeImmediately is true nothing is assigned and every tween gets 0 for both duration and delay. Restructuring would put that at risk for no gain. The aim here is readability only.

One subtlety has to survive the rename. The delay variable is set only in some regions and is never reset between them, but every tween that reads it has it assigned in its own region first. A pure rename keeps that exactly, which is what I want. I won't change which regions assign or read it. I also need to search the rest of the method for any remaining reference to the old names outside these regions. The compiler will flag any I miss, since the old identifiers will no longer exist. I should also scan the comments for other stale mentions. The "Change mouth posision" region label has a spelling slip, but it is not a variable name, so I'll leave it alone and keep this change focused.

No other file should need to change. These are method-local variables, so nothing outside the method can refer to them.

A test should pin down that the timing is identical before and after. Taking the example from the existing comment, going from 0.2 to 0.8 at 1 second per ratio, the mouth scale tween should take 0.3 s, and the lip should wait 0.3 s and then move for 0.3 s. The reverse case going down across the midpoint should likewise produce the same durations and delays. A case where both ratios are above the midpoint should use durationPerRatio times diffRatio. With isChangeImmediately set, every tween should have zero duration and zero delay. In practice the check is that the HOTween parameters each tween receives are unchanged for a few representative currentRatio and targetRatio pairs on each side of MOUTH_MID_SIZE_RATIO.